The COM interop interfaces, such as IMsInterindustryBalanceTransform, mark their type-library flags with bare numbers like (short)4160, (short)0x1040 and (short)1. Nobody can tell which flags these mean without looking them up, and the style differs from file to file. The declarations should state the flags by name, the same way everywhere, and keep exactly the same meaning.

Today the interface carries TypeLibType((short)4160) and ResetCache carries TypeLibFunc((short)1). Other interfaces in the namespace write the same values as 0x1040 or as (System.Int16) casts. That hides what they encode. 4160 is 0x1040, which is TypeLibTypeFlags.FDispatchable (0x1000) combined with FDual (0x40). The 1 on the function attribute is TypeLibFuncFlags.FRestricted. Both attribute types already have constructor overloads that take these flag enums. So I can write the combination by name and get the same numeric Value, with no new types. Swapping decimal for hex would tidy the style, but it would still leave the meaning opaque.

The attribute's Value property stays numerically identical. The only difference in metadata is which constructor gets recorded. Anything that reads the raw constructor arguments, not Value, still needs a look. The same substitution has to be applied across every sibling interop file, including those using the DllImp alias and the global:: form.

A reflection test should pin this down. It should check that TypeLibTypeAttribute.Value on IMsInterindustryBalanceTransform equals FDispatchable | FDual, and that ResetCache's TypeLibFuncAttribute.Value equals FRestricted.